When the tool runs a skill for a pressed key, the output shows only the state before the press and the state after it settles. It never shows which entity states the body went through. For skills that branch, like the stinger picking uppercut, air slam or dash punch, I want to see the sequence of states that ran, so I can tell which branch was taken.

Right now, after a press, the loop steps the engine until every EntityStateMachine on the body is back in its main state, or until 1000 steps pass or the body is gone. Then it steps once more and prints "after press". The states it moves through during that loop are thrown away, so a refund looks the same in the output as a hit, and an uppercut looks the same as a dash punch.

I'll collect the names of the states on each step. For every machine that is not in its main state I take the type name of its current state. I add that name to a list only the first time it appears, so repeats don't flood the output. Afterwards I print the list joined with " > ". The body can die partway through, so I check that it still exists before reading its components. The order follows when each state is first seen, which is enough for this output. The new stinger tests build their own per-machine sequence, so this change only affects the console trace.